Backing-field names in the popup page classes don't match the properties they hold. The base popup stores ElapsedTime in `_time`. The win popup keeps its own separate `_time` for BestElapsedTime, which needs a comment to explain it. Rename the fields after their properties so readers aren't confused.

Right now BasePopUpPage keeps ElapsedTime in a private field called `_time` and PopupTitleLabel in `_popupTitle`. BaseWinPopUpPage derives from it and declares its own private `_time`, this one backing BestElapsedTime. There is a doc comment on it only to say that it is not the base class's `_time`. Both fields are private, so there is no real conflict. Still, two fields with the same name holding different values is a trap for anyone reading the code. A comment only gives a warning; renaming removes the problem. So I'm renaming the base fields to `_elapsedTime` and `_popupTitleLabel` to match their properties, and the derived one to `_bestElapsedTime`, which lets its comment go.

Behaviour stays the same. The getters and setters keep the same equality check and OnPropertyChanged call, and the public and protected property names don't change, so bindings aren't touched. Some other stale names are being aligned at the same time: the settings page's `_personalAgreementLabel` becomes `_termsOfServiceLabel`, and `Advertisment` becomes `Advertisement`. That last one is probably declared in a base page, so its declaration and every reference to it also need updating. A build is the real check here. If there's a test, it should just confirm that setting ElapsedTime and BestElapsedTime still raises change notifications and that the two values stay independent.